When adding crew to the Working List fails for any reason other than cancellation, the user gets no feedback, and the add flow stays stuck so later adds can't proceed. Failures should show a warning asking the user to retry, and the flow should recover.

Today the call to AddCrewInWorkingList sits in a try that only catches OperationCanceledException, with a finally that calls RemoveIsBusy. Any other exception, such as a network or service error, escapes. The busy indicator clears, but the later resets are skipped: WorkingList.IsWorkingListButtonEnable = false and _isCrewAdding = false. The existing comment admits that _isCrewAdding is then left true, which probably blocks further adds. The user sees nothing.

I'll add a general catch after the cancellation catch. It calls VMService.DialogService.AlertOnUI with MessageType.Warning and a retry message. isAdded stays false, so the success alert is not shown and execution reaches the resets. I won't wrap the count refresh the same way in this change. So I'll rewrite the comment to say that only an exception from the count refresh still skips the resets. A test should make the add call throw a non-cancellation exception, then assert that the warning is raised, no success message appears, and _isCrewAdding ends up false.